When plan text is converted into section text, the last section in the list never gets written. Each section is saved only when the next section id appears, so the final group is left untouched and its plan captions are lost. Every section should be updated, including the last one.

Right now the loop over the plan rows builds the text for the current section in v_secText and v_planCap. It flushes that section to lawapprovedsection only when a row with a different f_lawapprovedsectionid comes up. Because v_sec starts at 0, the flush is skipped before the first group. No flush runs after the loop ends, though. The final group stays in memory and is dropped, so the last section keeps its old text. The comment above the flush also describes only the in-loop case.

The usual control-break fix is to repeat the flush once after the Next, guarded by v_sec > 0 so an empty result set writes nothing. It should use the same update statement: v_divOpenTag, the section text, the "<br/>(...)" caption when v_AddPlanNS is Yes, the closing div, and EscapeString on the value. I could restructure the loop instead, but a single trailing write is smaller and matches the existing style. I'll also update the comment. A test should pin down that with two or more groups, and with exactly one group, every section id gets its text, and that with no rows nothing is written.